The two card-registration helpers in the base class are called AddRc_1_Async and AddRc_2_Async. The numbered suffixes say nothing about what each one registers, so readers of the callers and of the trace log keep having to open the method body to see which helper does what. Give them names that say their purpose. Behaviour, parameters and call order must not change.

Right now AddRc_1_Async builds a registration card from an SO_Appeal. It covers organization appeals (corresponding by DCode, with the signer's FIO), appeals from a citizen resolved through CitizenHelper, and anonymous ones. Its trace messages use nameof on the method, so the log shows the opaque "AddRc_1_Async" too. AddRc_2_Async handles the request/response path. Its callers pass isResp along with registration number, id and requestId, and the comment next to that call names the method. So I'm renaming the first to AddAppealRcAsync and the second to AddZoRcAsync. A plain rename keeps the signatures exactly as they are. I'm not merging the two or adding an overload, which would risk changing which arguments reach which branch.

The work is mechanical but has to reach every reference. That means the protected declarations, every call site in this file and in the other derived classes (including the anonymous-or-citizen path that passes an empty DCode), and the comment that names the second method. Because the trace calls use nameof on the method, each nameof argument has to be renamed along with the declaration, and the log text changes along with it. Anyone grepping logs for the old names needs to know about that. A compile plus a search for leftover "AddRc_1"/"AddRc_2" strings should catch anything missed. No behavioural test should need to change; a quick registration run only has to show the same card result with the new trace source.